Reading a Vitale card from the File menu should find the patient who already has a record with that social security number and show that record. Today no existing patient is ever found by NIR, so a known patient is not recognised from the card.

getInfosPatientBaseSelection builds a query on the patient table that filters on a column named numsecu. Nothing in the surrounding code shows that this column exists. Patient records are created through CreerPatient, which is given the NIR, and the new Vitale read path relies on this lookup before it creates a record. If the filter names the wrong column, no match is found and a known patient gets a duplicate. The fix is to filter on secu, which is probably the column that holds the NIR, and keep the quote escaping of the trimmed NIR as it is. I still need to confirm against the table definition that the column is named secu.

The function keeps ignoring the rank. It also does not check the birth date in the SQL itself, and the loop after the query still needs a look to see whether it matches dateNaissance. A test should insert a patient with a known NIR and assert that the lookup returns that patient's identPatient. It should also assert that an unknown NIR returns Nothing.